In the portal controller action that exports a layout as an .xlsx workbook, the local variable holding the layout key parsed from `tipo` is named `mascara` ("mask"). It actually holds a layout identifier, a GUID taken from before the first '|'. The misleading name makes the switch and its comments harder to follow. Rename it to say what it holds, with behaviour unchanged.

The action checks carteira access first. It then sets `mascara` to an empty string and, only when `tipo` is non-empty and contains a '|', assigns `tipo.Split('|')[0]`, which is the segment before the first pipe. That value drives a case-sensitive, ordinal string switch over GUID literals such as "5e869a89-f161-4281-a161-36e485c70002". Anything unmatched, including the empty default, falls to the default branch, which throws. The value is never a mask; it is the layout's identifier. So the name `mascara` misleads anyone reading the switch. I'll rename it to `idLayout`, which matches what the comments already call "the layout key".

This is a pure local rename. The declaration, the assignment, the switch expression and the comment that mentions the variable's starting value all change. I'll leave everything else alone: the parsing, the null/empty/no-pipe handling, the case labels and the MIME type. A broader cleanup, such as parsing into a Guid, would change matching semantics for upper-case or braced forms, so I'm not doing that here. Since the variable is local, nothing else in the project should reference it. Existing tests covering a known GUID with a suffix, a missing pipe and an unknown key should pass as before.